Loading a course from a bundle that has no "MapPrefab" asset currently throws partway through the load. The state machine never finishes, and the player's avatar stays hidden. A missing map prefab should instead end the load cleanly as a failure, with an error logged, so the state still advances and the avatar is shown again.

Right now the load calls bundle.LoadAsset<GameObject>("MapPrefab"), logs OK or NULL through Chain, and carries on. It passes the result to PremiumCourseRegistry.ConfirmLoadedMap and then to the rotation and shader repair. A null there throws, as the existing comment admits, so the deferred end never runs. I'll check for null straight after the Chain line. In that case I log an error with the course code, call EndDeferred(false), Finish() and return, the same exit the failure paths earlier in the method probably use. I'd rather stop there than guard each later use, because nothing after that point makes sense without a map. A test should load a bundle whose asset list lacks MapPrefab and assert three things: the FSM reaches "Course ready", MapObject.Value stays null, and the UMA renderer under GolfManager/PlayerClub is enabled again.

Separately, in the c02 tree cycle, materials that an earlier repair has renamed with a "_Fixed" suffix no longer match "c02_tree" or "c02_tree_01". I'll strip that six-character suffix before lowercasing so the repaired copies are still collected into c02Cycle.